The game-server friend-notice scenario for "an" only lives inline inside one test. In it, 1002 switches to playing, and 1004 sends a friend request that is then accepted. Other tests in the new screen suites can't replay it without copying the whole block. I want that scenario reusable from the shared test helpers, with its checks intact, so any test can push the same notices and rely on the same outcome.

Right now one friends test builds everything by hand after pushing GAME_STATE. It builds the PLAYER_CHANGE_STATE object for 1002 and the FRIEND_REQUEST_NOTIFY object for 1004 (username "dung", star 1, avatar "3", online), and asserts 1004 is RELATION_TYPE_ACCEPT_AWAIT. It then pushes an accept through the Relation helper, pushes the delete for 1003, and only then checks 1002's state and 1004's friendship. The flow is useful beyond that one test, but it is welded into it.

I'll move it into a public static method on the shared helper class next to Arr, where Push already lives. The method runs the whole sequence and keeps the assertions inside, so every caller gets the same guarantees. In the helper I'll build the accept relation object inline with userId and action instead of calling Relation, which probably lives on the test class. The 1003 delete and its NOT_FRIEND check stay in the original test, because that part is specific to it. One ordering shift: the 1002 and 1004 checks now run right after the accept, before the delete. That is still valid because the delete touches only 1003. The test should still pin ACCEPT_AWAIT before acceptance, FRIEND after it, and PLAYING for 1002.